The gain-tuning tests cover only the happy path. Nothing checks what the tuning screen does when the amplifier reports an alarm, when the requested current is too low to measure, or when the motor winding is too slow for the default tuning ratio. These are the cases users actually hit on real hardware, and a regression in any of them would go unnoticed. I want tests that pin down the message shown, that the screen stays on step one after an alarm, and that the lowered ratio and the second proportional gain are consistent.

The existing tuning tests drive the simulated amplifier through Steps.GainTuning, optionally with an environment-style setting such as PTUSB_MOTOR, then run Steps.AutoTune and inspect form controls through app.Do. I can reuse that harness for three failure or edge paths. For the alarm case I start with PTUSB_ALARM=16. I expect the answer "Check the error occurrence on the driver." and that Panel_IniPara is still visible, which means tuning did not advance past step one.

For the low-current case I set NumUD_Cul_cmd to 2 and click Btn_CurAutoSet_Run. I expect two dialogs. I consume the first without asserting on it. The second should contain "ErrorNo17:Current output is low.". I use Contains rather than Equal because the message probably carries extra text. Which dialog comes first needs a look in the form code.

The slow-winding case uses PTUSB_MOTOR=4,40. I won't hardcode the ratio that NumericUpDown1 settles on, because that depends on the simulator's voltage math. I assert that it lands between 1 and 29. I also assert that Txtbx_Cur_prop_gain2 equals the first proportional gain scaled by ratio/100 with the same integer rounding, so the test checks the relationship rather than a magic number.

Separately, the start-up tests race on dialogs whose list boxes fill in after the form appears. Waiting for the expected item count before selecting an index avoids a flaky out-of-range selection. The axis dialog needs that wait twice, so I'll put it in a small helper.